The collectables and mission HUD code in Instructor has gathered clutter that makes it harder to read and maintain. A local copy of MissionManager's completed-missions count is read but never used. The nos-refresh condition checks the same flag twice. The label strings are padded with empty-string pieces that add nothing. The static counter itself appears to have no purpose. I want this cleaned up with no visible change: the labels should show exactly the same text, and the counters and distance should refresh exactly as they do now.

In the HUD update, Instructor copies MissionManager.numCompleteMissions into a local numComplete and never reads it afterward. The shouldUpdateNos condition ORs in !doneNosLabel twice. The right-hand collectables label is built as currentScore + string.Empty + TT.blue("/") + totalScore + string.Empty, and the mission score label ends with + "". None of these pieces affects the result. The duplicate term is redundant in a boolean OR. Concatenating an empty string changes nothing. Once the TT.blue string is involved, C# already turns the ints into strings.

I'm removing the unused local. I'm also removing the static numCompleteMissions field from MissionManager, since this local seems to be its only reader. Before deleting the field, I still need to search the project for any other reads or writes. Anything that increments it on mission completion would stop compiling and has to go too. I'd rather delete the field than keep a counter nobody reads, because keeping it would imply it means something.

For the strings, one point needs checking. In currentScore + TT.blue("/") + totalScore, the first operand is an int, so the + must resolve to string concatenation and not numeric addition. That holds as long as TT.blue returns a string, which the rest of this code already relies on. Order of evaluation stays left to right, so the text is identical. A quick check should confirm that the collectables label still shows "current/total" with the blue slash, that the mission label still shows both team scores over maxMissions, and that the nos label still refreshes when any of its remaining conditions change.